The plan progress control always shows its bar at a fixed halfway-style value of 50, whatever a plan has actually saved. It should reflect the plan's real current cash against its target, matching the account progress bar on the main form. A test should cover this.

Right now usrProgress.Refresh sets pBar's Maximum from objPlan.ExpectValue but then hardcodes Position to 50. So every plan looks equally advanced, and the bar disagrees with psAccountProgress on the main form, which for plan 00000001 already shows 26500. The fix is to set Position from objPlan.GetCurrentCash(), converted with Convert.ToInt32 like the Maximum. That keeps the rounding behaviour the existing comment describes: banker's rounding, with an OverflowException for values above Int32.MaxValue. Cash above the target, or negative cash, probably needs a look against the ProgressBarControl's own range handling.

For the test, I'll extend the existing plan test that already checks the summary grid and psAccountProgress. It builds a fresh usrProgress, refreshes it with Plan.GetPlanByID("00000001"), and asserts that pBar.Position is 26500. That ties the control to the same figure the form shows, so a regression to a constant value fails straight away.